The HUD stops searching once it finds an Aircraft, even if no ChopperController was present on that pass. If the chopper spawns later, the HUD never picks it up. The HUD should keep waiting until both exist before it starts updating.

Right now init starts findAircraft on a 0.2 s repeating invoke. Each pass assigns both aircraft and chopper through FindObjectOfType, but CancelInvoke fires as soon as aircraft is non-null. If the ChopperController isn't in the scene yet on that pass, chopper stays null for good. Update only checks aircraft, so it goes ahead with a null chopper, which probably breaks any chopper-dependent HUD logic further down. The fix is to cancel polling only when both are found, and have Update bail out while either is null. Retrying the chopper lookup separately inside Update would also work, but that spreads the lookup across two places. Keeping one polling routine with one guard is simpler.

Edge case: a scene with an Aircraft but no ChopperController now polls forever and the HUD stays idle. That may be acceptable, but I should probably check that such scenes don't rely on this HUD. The init comment needs rewording too. A test should spawn the chopper after the aircraft and confirm the HUD starts updating only once both exist.